`SortRecordings` orders video tracks by file name, but it treats the sort key as a loosely typed object instead of a string. The ordering should work directly on the string paths or names so the intent is clear and type-checked, with the same order as today.

`SortRecordings` checks whether every track has `RecordingMetadata` with `LoadedFromSourceFile` set. If so, it orders by the file name without extension of `FileSegments[0]`; otherwise it orders by `FileSegments[0]` itself. It then clears `tracks` and refills it in sorted order. Both keys are cast to object, probably so the two branches of the conditional have matching types. That means the default object comparer is used instead of a string comparer, and the key's real type is hidden. I drop the casts so both branches use string keys. The conditional still unifies because both sides are ordered sequences of tracks whatever their key type, assuming `FileSegments[0]` is a string, which I still need to confirm. I am not adding an explicit comparer or ordinal comparison, because that would change the order.

As far as I can tell, the default comparers for object and string both end up doing the same culture-aware string comparison, so the order should not change. A test should cover both branches. When all tracks are loaded from the source file, sorting must go by base name and ignore directory and extension. With mixed metadata, sorting must go by the full path. Null or empty names should sort the same as before.